The transaction item that records adding or removing a set of values under one key in a one-to-many dictionary no longer matches how transaction items are now written. Other items already hand their hints to the base constructor, override the protected `Recommit()` and `Rollback(reason)`, and describe themselves through `ToString()` rather than a debug-display property. Until this item follows the same pattern it probably will not build against the reshaped base class, and undo/redo of one-to-many dictionary edits breaks. Its behaviour, hints and debug text should stay the same.

Right now this item calls the base constructor with only the owner element. Its description lives in a `DebugDisplay` getter. It overrides public `Recommit(bool reportEvents, TransactionItemCallbackReason reason)` and `Rollback(bool reportEvents, TransactionItemCallbackReason reason)`, and it carries an empty `EnqueueEvents` override. Sibling items such as `DynamicPropertyTransactionItem` and the error-checker item are moving to a contract where hints go through the constructor, recommit takes no arguments and is protected, rollback is protected and takes only the reason, and `ToString()` carries the debug text. The dictionary item has to follow, or it will probably fail to compile once the base changes land.

I plan a mechanical port rather than any change to behaviour. This item never set hints, so I will pass `TransactionHints.None` explicitly; that should match the old default, though I still need to check what the base assumed before. The description body moves unchanged into `ToString()`: the type name in quotes, the identifier appended when the target is a `Content`, and the "Adding"/"Removing dictionary items with key" wording. The Recommit and Rollback bodies stay as they are. They ignored `reportEvents` anyway, and the comment that the two must mirror each other still holds. The empty `EnqueueEvents` override goes away because it did nothing. I should confirm the base no longer needs it rather than just dropping it.

A test should cover the mirrored paths. An Add with no old values should insert the key on recommit and remove the whole key on rollback. A Remove should put the old set back on rollback. `ToString()` should give the same text as before for both change types, with and without a `Content` target.